Blow detection breaks on some microphones. A device that reports its capture rate as 0 to 0, meaning it accepts any rate, gets asked to record at a rate of zero. When no microphone is present at all, the game freezes instead of carrying on without blow input. The tests should also confirm three things: a short noise that is not a real blow is ignored, the noise-cluster detector fires exactly once per blow, and comparing an `EncodedBool` with null behaves like a normal reference comparison. Players without a normal microphone must still be able to play.

In `StartMicListener` the clip is started at `(minFreq + maxFreq) / 2`. When `GetDeviceCaps` returns 0 and 0, which is the "any rate" case, that works out to zero. Right after that, `while (Microphone.GetPosition(DeviceName) <= 0) {}` spins until the recording position moves. If there is no device, or recording never started, that position never moves and the main thread is stuck for good. So I want a real rate whenever `maxFreq` is 0; 44100 is a reasonable default. I also want to return early when `Microphone.IsRecording` is false, so the spin loop is never reached. I'm not adding a timeout to the loop, because a timeout would still stall a frame for no reason. The analysis check also uses a hard-coded 7 where `_queueSize` belongs. I'll switch it to the field so that configured detectors behave the way they are set up.

In the microphone test I'll make the fake report caps of 0 and 0 before the existing blow and `MicHandle` runs, so those paths cover the any-rate case. Then I'll add a `BlowDetection` with a very high `_realValueCap` and a tiny `_minValueCap`. After one frame of blowing and then silence, the count must stay at 2. After that I'll check `NoiseClusterBlowDetection`: silence gives no event, and 30 blowing steps give exactly one. The no-device case runs with `Microphone.SetDevices()` emptied. Because the failure is a hang, I'll run the steps inside a task with a timeout so a regression fails instead of blocking the suite. The `finally` block has to restore the fake's default caps and the "Built-in Microphone" device, so later tests see a normal setup.

For `EncodedBool`, the equality operators probably treat a null operand in a way that needs pinning down. The test should cover `none == null`, `yes != null`, and both negations. I still need to check that the operators handle null without dereferencing it.